The using directives at the top of this test file in the Game.Tests namespace are out of order. System sits below System.Text, Evdarel.SaveSystem and Evdarel come after their sub-namespaces, and UnityEngine.UI precedes UnityEngine. Sort them consistently so the header reads cleanly and matches the usual ordering convention.

The file currently lists its imports almost alphabetically, but a few entries are misplaced. The bare System import sits after System.Text. The root Evdarel import and Evdarel.SaveSystem sit below Evdarel.SaveSystem.SerializeMethods. UnityEngine.UI comes before UnityEngine. The likely cause is a plain character sort in which the trailing semicolon sorts after the dot. That puts parent namespaces after their children. I want System first, and within each root I want the parent namespace before its sub-namespaces: Evdarel, then Evdarel.Fishes, and so on, with Evdarel.SaveSystem ahead of its Attributes and Events children.

This only reorders lines, so nothing is added or dropped and no aliases or conflicts come into play. Compilation and behaviour stay the same. No test needs to assert anything new. The existing tests in this file should still build and pass. The rest of the file stays as it is, and no other file changes.